The mission leaderboard popup reads its data from the rating manager's mission rating. In two places, though, it keeps that list in a local variable called globalRatingItems. That name suggests the global leaderboard, so anyone reading or changing this popup could think it shows the wrong ranking. It could also lead someone to copy it into global-rating code by mistake. The local variables should be named after the data they actually hold, the mission rating. Nothing about what the popup fetches or displays should change. This is part of a wider tidy-up of unclear local names across the popup windows.

In InitPopupContent the popup reads MainScript.instance.ratingManager.missionRating into a local variable. If that list is empty, it subscribes MissionRatingResponseHandler to ServerReply and sends a MissionsRatingRequest. DisplayRating reads the same list again. It fills Place_1, Place_2 and Place_3 with entries 0, 1 and 2 when the count is above 0, 1 and 2. When there are more than three entries, it finds the ScrollItemsContainerH, initiates it, and passes it every entry from index 3 onward. Both locals are named globalRatingItems, even though they hold the mission rating. The code works, but the name states something false about the data. My guess is that it was carried over from a global leaderboard popup built the same way.

The fix is to rename both locals to missionRatingItems, matching the missionRating property they are read from. I could drop the locals and read ratingManager.missionRating at each use. That would repeat a long member chain about a dozen times, though, and a local with an accurate name reads better. Another option is a shared helper for both leaderboard popups. That is a bigger refactor than this job needs, and it would change structure instead of just naming. Renaming the locals in place keeps every branch, comparison and index exactly as it is.

Behaviour stays the same at the edges. A list of zero entries still triggers the request. Counts of one to three fill only the top places and leave _itemsContainer null, as the existing comment says. The scroller loop still starts at index 3 and runs while i is less than Count. Both variables are method-local, so nothing outside this file refers to them. MissionRatingResponseHandler and the fields are left untouched. The same sweep renames vague locals in other popup windows (digit sprites, support URL fields, invite items), and each of those should get the same treatment: names only, no logic changes.

The test is simply that the popup still compiles and behaves as before. With empty mission rating data it should send one MissionsRatingRequest. With one, three, and more than three entries, the right places should be filled, and the scroller should show only the entries after the top three.